The customize dialog's constructor elevates its own permissions by asserting the FullTrust permission set before building its controls. We want the dialog to be created without that elevation, so that permission demands made during its construction are checked against the real callers as usual.

At the start of the CustomizeDialog constructor, the code creates an AppDomain-level PolicyLevel, looks up the "FullTrust" NamedPermissionSet and calls Assert on it. As its own comment says, this stops any permission demand made later in the constructor from walking past this frame, for as long as the constructor runs. That covers creating the two ImageSelectionControl instances, InitializeComponent, and whatever follows, for both designMode values. It also ties the dialog to the code access security policy APIs, which are probably obsolete or unsupported on newer runtimes. I am removing the whole block rather than narrowing it to a smaller permission, because the constructor should not override the caller's permissions at all.

Once the assert is gone, anything in the constructor that demands a permission will check the callers as well. I still need to look at InitializeComponent and the rest of the constructor to see whether any step relied on the assert. A test should create the dialog through UltraToolbarsManager in both design mode and runtime mode, and check that construction succeeds and the image selection controls exist.